The RegisterCall helper exposes its register identifier as `RegisterNumber`, which repeats the class name and reads awkwardly as `call.RegisterNumber`. Rename it to the shorter `Number` everywhere. The request body sent to the track-software endpoint must not change, or the server would stop recognising the field.

Right now the service builds a `RegisterCall`, copies the method's `RegisterNumber` argument into the object's `RegisterNumber` property, and attaches a rest client and token. `GetGenericClient` then casts the input back to `RegisterCall` and posts an anonymous object whose explicitly named `RegisterNumber` member takes its value from that property. The rename touches both spots. The catch is the anonymous type: when written as `new { call.RegisterNumber }` or by inference, the member name follows the property. So I must keep the explicit `RegisterNumber =` so the serialized key stays the same, and only change the right-hand side to `call.Number`.

The `RegisterCall` class itself has to change too. So does anything else that reads or sets the old property, probably `CanInvoke` and maybe other services. Those still need a look. A test should capture the posted payload and check that it still has a `RegisterNumber` key holding the value that was passed in.